When a SQL FROM clause lists a table with no alias and then a join ("from A join B", "from A left join B"), the parser takes the join keyword as A's alias and mis-parses B. Separately, some parsed select fields never reach the returned field list. Both should parse correctly.

In the table-name loop, once a base name is read, the next token is treated as its alias unless it is "as". So "join", "inner", "left", "right", "full" or "cross" right after a table becomes that table's alias, and the table after it is probably lost. In the NoContext case, after the "as" check, I check the token against those join words. On a match I add BaseName with a null alias and move the state on. A bare "join" sets state 1, which is probably the state that expects the next table name. A modifier such as "left" sets state 0, so the following "join" probably gets handled on the next pass. A small static helper keeps the keyword check readable. I keep this to NoContext, because that is the case I'm fixing and the other mode may have its own rules for these words.

In the field parser, the branch that sets Item.FieldName from a1 or a4 builds the item and then resets FPos, ctype and a1–a4 without adding the item to Result, so that field is silently dropped. I'll add it before the reset. Tests should cover "from A join B", "from A left join B", and "from A x join B" (alias still kept), and check that a field going through that branch appears in the result.